Outfits carry an HP recovery value in the game data, but a wounded hero never heals on its own today. Damage only goes down until death. A living, hurt hero should regain its outfit's recovery amount once every second, never going above its maximum HP. The HUD health bars should rise by the same amount. Without this, the recovery stat on clothes has no effect and players are punished for every hit they take, with no way back.

Right now initCloth keeps only the current hp, speed, attack and attack rate. It throws away maxHp, and it never reads the outfit's clothHpRecovery from GameData.clothes. The per-frame update, which returns early while GameStatus.isPause is set, goes straight into the playerState switch. Nothing ever raises hp. So the hero needs to remember its maximum and its recovery rate, and the update needs a step that builds up Time.deltaTime and pays out one tick per full second. I'll subtract one second rather than reset to zero, so a long frame doesn't lose time. Each tick's gain is capped at maxHp minus hp, so hp never overshoots. The same gain goes to brain.playerReserve so the HUD bars move with the hero. That keeps the brain as owner of the display instead of having the hero touch the bars itself. When the hero is dead or already full, I clear the accumulator. That way it can't bank time and heal instantly after reborn or after the next hit. Placing the call after the pause check means paused time doesn't count.

A test should shoot the hero, run a little over a second, and check that hp is full minus damage plus the rate. It should also check that the last HUD bar reflects the net loss, then that hp and the bar settle exactly at full and stay there. The existing death test shoots a fixed amount after time passes, and that now races with regen. It should shoot the hero's current hp instead.